The download progress shown for a request can go wrong. Large package files overflow when their sizes are added up. A request that has no package list makes the progress calculation fail. Progress should come out correct for large files and should simply read as nothing downloaded when the package list is missing.

Right now the constructor adds up the on-disk sizes of the downloaded packages into `lastUploadChunk`. It casts each `FileInfo.Length` to `int` before summing, so files of 2 GB or more are truncated. The progress getter has its own problems. It sums `x.FileLength` without any widening, so the total can probably overflow if `FileLength` is an int. It also dereferences `_invoice.Packages` with no null check, even though the constructor already checks for null. The download code elsewhere now compares its running `sum` against `Packages.Sum(x => (long)x.FileLength)`, so this view should use the same long arithmetic.

My plan is to drop the `int` cast and sum the lengths as long. In the getter I'll use `Packages?.Sum(x => (long)x.FileLength) ?? 0` and keep the existing step that turns a zero total into 1, so there is still no division by zero. I still need to check that `lastUploadChunk` is declared as long so that it can take a long sum. Tests should cover a request with null packages, which should give 0 rather than throw, and a total above int range, which should give a correct percentage.